Loot counts in generated levels are unreliable. The number of crates of each type, and the number of power-ups, should stay within the small random jitter the level database applies, but levels often come out with noticeably different counts. Also, when loot lands on a blocked tile, the retry can pick that same blocked tile again, which wastes attempts and deepens recursion. Counts should match the level design, and each retry should try a fresh tile.

Right now, in the crate loop, the inner loop condition calls levelDB.GetCrateNumber(difficulty, i) on every pass. The existing comment says this returns a float with fresh jitter each call, so the bound moves between iterations. Whether the loop continues depends on whichever draw happens at each check, so the final count can drift outside the ±5% range. The power-up loop does the same thing with GetPowerUpNumber. The fix is to read each value once into a local float before its loop and compare against that. I keep it a float instead of rounding, so the loop runs as it does now against a single fixed bound, and the jitter behaves as the database intends.

In DistributeLoot, the chosen position is removed from lootPositions only at the very end, after the instantiate-or-retry branch. When allClear is false, the recursive call runs while the blocked tile is still in the pool, so it can be drawn again. I move the removal to right after the position is picked. Then a blocked tile is gone before the retry, every failed attempt shrinks the pool, and a successful placement still takes its tile out. The retry comment needs updating to match. Whether the pool can run empty during retries is worth a separate look. A test should check that crate and power-up counts stay within the jittered range across many generations, and that no two loot objects share a tile.